The game is moving off XNA 3.1 to the XNA 4.0-style API, and parts of it still rely on the old framework and on helper libraries that are no longer referenced. RenderStyledNumber makes every caller pass all ten arguments, even for common defaults. It should build against the new API, and callers should be able to pass only the arguments that differ from the usual values.

RenderStyledNumber requires every argument: alignment, sign flag, scale, alpha, rotation, tileset and forced digits. The tileset comment already says that any name not listed, 'Normal' included, falls back to the default numeric tileset. The file also imports SApi, which the wider migration drops. Other helpers get the same treatment: AddParticleEffect, AddElement_Dwarf and AddElement_Arrow each gain trailing optional parameters, and AddParticleEffect's file drops the GamerServices, SA and Settings imports. So I make RenderStyledNumber's trailing parameters optional too, with defaults of "Center", no sign, scale 1, alpha 1, rotation 0, "GUI" and 0 forced digits, and remove the SApi using.

I choose default values over overloads so that existing full-argument calls keep compiling unchanged. A test should confirm that a call relying on the defaults renders the same as one that passes those values explicitly. I still need to check that nothing in this file uses SApi, because removing the using would break that.